Several PGA templates each define their own PG27 container row, and the copies have drifted apart. Constructor argument orders differ, the list of container-type values goes by different property names, and one copy holds only the container number. I want a single PG27 container row that every template shares and that behaves the same everywhere. Existing callers must keep compiling, and container data must not end up in the wrong field.

In this file PG27Item takes its constructor arguments as number, type, length. Its doc comment says the slot readers and writers pass them in that order. Another template's copy takes type, length, number. A third copy has only the number and a single-string constructor. The type values are exposed here as PG27_TypeOfContainer1Values and elsewhere as PG27_TypeOfContainerValues. With this many near-duplicates, swapping type and number between templates is easy, and a fix made to one copy is easily missed in the others. I will move one PG27Item into the shared base AAAPPPVVV. That class probably sits above every template that lists containers, so the simple name PG27Item should still resolve in each of them, but I still need to check that.

The shared class keeps every existing constructor shape, so current callers compile unchanged. The (string, string, decimal) and (string, decimal, string) overloads have distinct signatures, so no call becomes ambiguous. It also keeps both value-list names, both backed by PGABranch.PG27_TypeOfContainer1Values. The default constructor still sets "" and 0, not nulls. I am also putting the read and write of the three PG27 slots in the base class, so templates stop hand-copying them. The reader adds only slots whose number is non-null and numbers Line from 1 across all PG27 branches. The writer packs three items per branch and writes no PG27 for an empty list. Tests should cover:
- a round trip of four items producing two branches and continuous Line values
- argument order surviving the round trip
- a Link such as "PG27Item=3"